Replacing text (a removal followed by an insertion queued to it) is undone as one step, but redo only brings back the removal. The insertion stays on the redo stack and needs a second redo. A replacement should be redone in one step, just as it is undone.

The redo loop pops an action, pushes it onto the undo stack, redoes it, and repeats while the action it just redid is queued. Undo walks the opposite way. It probably keeps going while the popped action is queued, so it undoes the insertion first and then the removal. That leaves the removal on top of the redo stack with the queued insertion under it. On redo the removal comes off first. It is not queued, so the loop stops, and the insertion is left behind. The condition checks the wrong element: a queued action belongs to the one before it, so redo has to look at what comes next.

I will make the loop continue while the redo stack is not empty and the action at its top is queued. The count check guards Peek when the last action has just been redone. A test should build a replacement on "motor start" with undo enabled, then undo and check the text is back. It should then redo and check for "pump start", and check that CanRedo is false, so nothing is left on the redo stack.